The SimplifiedStld plugin sets the result's End flag from Event elements sitting directly under the result root, but the events actually live inside Node elements. End is therefore computed wrongly, so a client can stop paging too early or page forever. End should reflect whether more records remain.

Right now result.End is set by comparing maximumNumberOfRecords with stld.Elements("Event").Count(). That only counts Event children of the root, and the events we return sit under Node elements. So the count is probably always zero, and End comes out true even when the page is full. The comment already admits it only counts direct children. I'll count stld.Elements("Node").Elements("Event") instead, which walks one level into each Node. I'm deliberately not using Descendants, because that would also pick up any Event nested deeper and change what a "record" means.

The comparison has to change too. StldDb returns at most maximumNumberOfRecords events, so a page holding exactly that many may have more behind it. End therefore needs a strict greater-than. A test should pin three cases: fewer events than the maximum gives End true, exactly the maximum gives End false, and events spread across several Nodes are summed.